C3 and C4 look up their factors in the DP-pressure and density parameter tables by matching the selected unit. This duplicates unit-conversion knowledge. They should instead follow the project's shared conversion routines, so the factors always agree with every other conversion in the app.

Today C3 loops over DB.DPpressureParameters and returns the stored C3 of the entry whose Units matches FormVariables.UnitsDP. C4 does the same over DB.DensityParameters with FormVariables.UnitsDensity. If nothing matches, the loop ends and the function falls through without an explicit Return. In VB that silently yields 0, which would quietly zero out any formula using it. These tables are a second source of truth for factors the conversion helpers presumably already know. Converting one unit of the current DP unit to inches of water, and one unit of the current density unit to lbm/ft³, gives exactly the multiplier C3 and C4 are meant to be. So I'll return ConvertDPtoInOfH2O(1) and ConvertDensityToLbmFt3(1).

I'm not touching C5 and the rest yet, even though they follow the same pattern. I still need to check that both helpers exist, read the current unit selection, and are linear with no offset. Otherwise passing 1 wouldn't give a pure scale factor. A test should compare C3 and C4 against the old table values for each supported unit, and confirm the base units give 1.